A coin that the vehicle picks up can later be pulled off the track by the wrong spawn point. Touching a coin only hides it, so the coin pool can hand that same coin to a different spawn point. But the spawn point that first placed it still remembers it. When that first spawn point reaches the destroy zone, it sends the coin back to the pool box, and a live coin vanishes from where it now sits. A spawn point should only take back a coin that is still its own. A coin drawn again elsewhere should stay on the track.

In CoinManager, a spawn point takes a coin from the pool and records it in currentCoin. It parents the coin to UIManager.instance.Piste and turns it on. Later, when the spawn point meets something tagged "DestroyObstacles", it checks only that currentCoin is not null. It then moves the coin to the pooler's poolerBox and parents it back under the pool. The vehicle's touch just deactivates the coin, and it probably stays under Piste. Either way, nothing tells the first spawn point that the coin has been handed to someone else. Its stale currentCoin reference steals the coin back from the spawn point now showing it.

I could clear currentCoin when the coin is touched. But the touch is handled on the vehicle side, so that would tie two components together. Comparing positions would be fragile. It is simpler to make ownership visible on the coin itself: parent the pooled coin to the spawn point's own transform. The spawn points probably turn with the track, as the coins did under Piste. The destroy branch then returns the coin only if currentCoin.transform.parent is still this transform. If another spawn point has drawn the coin, its parent has changed and the first one leaves it alone. If the same spawn point draws it again, it still owns it, which is correct.

Coins no longer sit directly under Piste, so the tests need adjusting. PlacedAt must also accept an object parented to the spawn itself. The coin-count assertion should count coins under any parent that carries a CoinManager, and no longer only those under Piste. The new test does the following. It stops the track rotation and lets spawn (6,0) place a coin, then hides the coin as a touch would. It keeps visiting spawn (6,4) until the pool hands it the same coin. It then sends (6,0) through the destroy zone and asserts that the coin is still active and parented to (6,4).